The coin and N2O shop packs in the title bar are built before the widget knows its owning controller, so every pack holds a null parent and a purchase started from them has no controller behind it. Packs should be built with the real controller.

Right now Awake calls InitCoin, InitN2O and InitArchivement. As the existing comment admits, Awake runs before Create calls Init, so parentController is still null when the shop items receive it. Init only calls SetNeededController. Each pack is an ItemNewStoreGoodsWidget, and it keeps that parent and hands it to BuyInfoModel.Buy when tapped, so a pack built this early carries nothing useful. Callers such as AwardRankView reach the widget through NewTitleBarInfoWidget.Create with a real controller, so the value exists; it just arrives too late.

I will move InitCoin and InitN2O into Init, after SetNeededController, and drop the outdated comment. InitArchivement stays in Awake. I could instead keep building in Awake and push the controller into existing packs later, but that needs extra plumbing for no gain. If Init ever runs twice, the packs would be built twice, so I still need to check how often Create calls Init. A test should check that after Create every pack's parent is the controller that was passed in.